The test harness can answer and record message boxes an action shows, but it cannot handle a Save or Open file dialog. Any code path that asks the user for a file name blocks the test, or can't be driven at all. I want tests to be able to queue file names ahead of time. Each file dialog should take the next queued name and confirm, or be cancelled once the queue is empty. Each dialog should be recorded alongside the message boxes with its title and the chosen name, so tests can assert on it.

Today `Boxes` scans the open forms, from a timer or similar tick, for any visible form that has a private `msgbox_text` field. It records the caption and message, sets the next queued DialogResult (OK by default), and closes the form. A file dialog has no such field, so it is never touched and the modal call never returns. The runtime here probably renders file dialogs as a form whose type is named "DialogForm", which I can recognise from the same loop. I'd rather extend that loop than add a second watcher, because the one-close-per-form bookkeeping in `closed` and the ordering in `seen` then cover both kinds of dialog.

The file names need their own queue because a DialogResult can't carry one. I'll make it a public shared queue of strings, since answers are passed per call and file names are strings. That means tests must clear it or drain it themselves. When the queue is empty, I find the Cancel button and click it, and record the title with an empty name. Otherwise I put the name into the file-name combo box and click the button labelled Save or Open. To reach nested controls I need a recursive walk over children. Picking the combo box is fragile: I filter for controls whose exact type is ComboBox, to skip derived ones, and take the second one. That layout assumption needs checking against the real dialog. I peek before dequeuing so the recorded name matches what gets entered.

Tests should pin down three things: a queued name ends up as the saved or opened file, an empty queue cancels the dialog, and the order of the records is preserved when a message box appears after a file dialog.